The statistics window does not compute anything. Every statistics entry point, whether over the whole project or over a chosen set of components, with or without calculating first, and "view last result", just runs the caller's callback, so the tabs show no quantities. The bill, quota and real-work tabs also end up not attached to the window's view model. Closing the window after it has been initialised with the Revit application throws instead of hiding it. I want these entry points to produce real statistics, the tabs to show them, and closing to hide the window cleanly.

Right now `StatisticsMainWindow` builds its view model, sets it as DataContext and creates `QingDanControl`, `DingDeControl` and `RealWorkControl` from it, all before `InitializeComponent`. Then `InitializeComponent` assigns the XAML's own instances to those same named fields, and `Binding()` places those instances in the tabs. So the controls that were built over the view model are thrown away. The ones that stay may only get the view model by inheriting DataContext, if at all. The view model constructor is also given `Window` rather than the window itself. `MainWindow = this` on the next line covers that, but passing `this` directly is what the constructor means to receive.

The public statistics methods, `StatisticsFilterWithoutCalculation`, `StatisticsPartsWithoutCalculation`, `StatisticsPartsWithCalculation`, `StatisticsTimePlanPartsWithCalculation`, `StatisticsFilterWithCalculation` and `ViewLastResult`, each only invoke the action. The instance lists are never read, and nothing is calculated or counted. `OnClosing`, once `status` is true (probably set after initialisation), casts `this.Tag` to `StatisticsMainViewModel` and throws `ArgumentNullException` when that is null. The window keeps its view model in `statisticsMain`, not in `Tag`, so that path probably throws every time.

My fix is for the window to delegate to the view model it already owns. The view model has one method per entry point and runs the `StatisticsHelper` work: it statistics the calculated instances, or calculates a given list first and then statistics it. The window passes the instance list through and keeps ignoring the boolean flags, as it does today. I'll update the doc comments to say what each method now does, and I'll keep saying that the flags are not read. In `OnClosing` I'll read `statisticsMain` instead of `Tag`, so the view model lets go of the Revit application on close while the window stays hidden for reuse. Setting `Tag` somewhere instead would just keep a second copy of the same reference, so I'm not doing that.

For the tabs, I'll move the three control constructions to after `InitializeComponent` and before `Binding()`. That way the instances built over the view model are the ones that get placed in the tabs. I'll also delete the unused `qdStatisticsMainViewModel` and `deStatisticsMainViewModel` fields and the `using` directives nothing references any more, including the `ICity`/`ICountry` aliases.

On edge cases: the view model calls its callback directly, with no null check. Callers of the window today can pass a null action safely, so I'll wrap it as `() => action?.Invoke()` to keep that. `StatisticsHelper` only exists after `UiAppInitialize`, so calling one of these methods before initialisation would fail inside the view model. I still need to check whether every caller initialises first. The close path still throws if `statisticsMain` is somehow not a `StatisticsMainViewModel`. That cannot happen with the constructor as written, but the guard stays.

A test should check several things. After construction, each tab's control has the window's view model as its DataContext, and `QingDanControl.StatisticsInstance` returns that view model's helper once it is initialised. `StatisticsPartsWithoutCalculation` with a list and a null action should not throw, and afterwards `StatisticsInstances` should reflect that list. Each other entry point should invoke its callback exactly once, after the statistics run. Closing after `UiAppInitialize` should cancel the close, hide the window, and leave `UiApplication` null, without throwing.